Typing a malformed endpoint into the connection panel, such as a letter in the address ("127.0.0.l:5000") or a missing port ("127.0.0.1:"), throws from the Connect click instead of failing to connect. It should behave like an unreachable server: no crash, and the connection panel stays up so the user can fix the endpoint and retry.

Today `connectClient` calls `Int32.Parse` on the port, and the `Client` constructor runs `decodeIPAddress` and builds the `IPEndPoint` outside its try block. So a bad port string, an unparseable address or an out-of-range port escapes as an exception. I'll move the decoding and endpoint construction inside the try and catch `FormatException`, `OverflowException` and `ArgumentException` next to `SocketException`. In `connectClient` I'll use `TryParse` and pass -1 for a non-numeric port, so the endpoint constructor rejects it and it fails like any other bad endpoint. The existing null/Connected check then reports failure.

For the tests, clicking through `Player.Read` inline is clumsy. A `Press` helper that waits on the click means whatever it throws fails the test, unlike the begun-only `Click`. The connection-failure test should press Connect with both typos and assert that "TCPconnectionPanel" still shows. The Join-a-Team test should use `Press` too. A short sleep before it makes the click come after the client has forgotten the connection it just closed, as a real user's click would.